Wave enemies currently get only the bare AI flag, so they do not behave like the squad's soldiers: they have no behaviour tree, no awareness and no cover-taking. Wave enemies should fight like the regular AI soldiers, so the waves offer real opposition.

Today BuildEnemy applies the character template, sets the health maximum, turns on HasAI, clears CanRespawn and gives the enemy an SMG default weapon. The soldier setup in the other file does much more: it adds the blackboard, awareness, aim and cover components, the BT_Root and a sequence tree. None of that reaches wave enemies. I am also extending that tree so a soldier that sees the nearest player's character picks a spot within 2 m nearest to that enemy and takes cover there. Copying all of that into BuildEnemy would leave two tree definitions that drift apart.

So I'm pulling the soldier setup out of AddSoldier into a public AI.BuildSoldier(GameObject) and calling it from BuildEnemy. BuildSoldier already sets HasAI, so the only thing BuildEnemy still does on the character component is set CanRespawn to false. The squad name stays in AddSoldier, so enemies don't join the soldiers' squad. A test should check that an enemy built this way gets the sequence tree and its components.